The coin stock refills one coin per 10 minutes, but whenever coins are granted the saved timestamp jumps to the current time. Leftover minutes are thrown away, so players wait longer than intended. Partial progress toward the next coin should carry over.

Today, when `waitTime > 0`, the code saves `CoinStock` and then writes `DateTime.Now.Ticks` as `TimeTick`. The comment above it says partial time carries over, but that is only true while no coin is granted. Once a grant happens, the remainder is dropped. For example, a save from 25 minutes ago yields two coins and then restarts the clock from zero, so the 5 leftover minutes are lost. The fix is to advance the stored timestamp by exactly the time that was paid out: `timeTick + waitTime*10*TimeSpan.TicksPerMinute`. I prefer this to subtracting the remainder from now because it cannot drift with the moment the check runs.

One case needs a look: when the stock reaches its cap, I need to confirm that `waitTime` still matches what was actually granted, probably by checking how it is computed earlier. The test for a save of 1 coin from 25 minutes ago should expect 3 coins, and a saved `TimeTick` between 5 and 6 minutes before now. The old "within a minute of now" assertion no longer holds.